The learning tests build the math quiz straight into the scene and drive it directly, so they never go through what a player actually does: press E on a notebook, get a fresh copy of the level's learning game, see the notebook count go up, finish the quiz, have it close, then open the next notebook. Bugs in opening, closing or reopening the quiz go unnoticed. The learning tests should go through that real path, including a second notebook that opens a new quiz from its first problem.

Right now the Quiz helper makes a controller and calls MathQuiz(), which puts "MathGame", "MathProblems" and the UI parts loose in the scene and returns that one quiz. The test answers it, checks that "MathGame" can no longer be found by name and that learningActive is off, then sets notebooks to 20 to check the ending text. Nothing picks up a notebook, so gc.notebooks is never checked, and reopening cannot be tested because only one quiz exists.

I am changing the shared scene helper so that MathQuiz takes the controller and sets it up as a prefab under an inactive holder. Quiz will then add a main camera and two "Notebook" boxes in front of it, and get its quiz back from OpenQuiz, which presses E on the notebook in view. The first check becomes gc.notebooks == 1. The ending-text check moves before the last answers, while the quiz is still open. To close it, I answer to problem 5, wait, click CheckButton, wait again, and check that quiz.gameObject is no longer active in the hierarchy. I am not using GameObject.Find("MathGame") any more, because the spawned copy probably has a different name and the prefab with that name still exists.

The key edge case is reopening. A second OpenQuiz must return a different object whose currentProblem is 0, with learningActive back on. That shows the prefab was not left changed and that state does not carry over from one quiz to the next. The final-chase helper in CharacterTests also has to move to MathQuiz(gc) and open its quiz with E, after L has brought the count to 19.